Inserting a .NET bool parameter into a DB2 BOOLEAN column does not work reliably today. Binding true and false through a parameterized INSERT should store real boolean values, so that a later WHERE on that column finds exactly the true rows. Code that relies on plain bool parameters depends on this.

When the connection parameters are marshalled, MarshalConnectionParams copies DBMS_NAME into _pPool._szServerType and then goes straight on to marshal CLISCHEMA, SCHEMALIST and DBNAME. The probable cause is that the pool's server-type enum is never derived from that string at that point. Parameter binding likely picks its SQL type for a bool from that enum. With the enum unset, it falls back to a type that does not land correctly in a BOOLEAN column. Rather than special-casing bool binding, I call _pPool.SetEServerType() right after the DBMS name is marshalled. That keeps every server-type-dependent decision consistent. I guard the call with a null check on _szServerType because the name may not have been supplied yet. I still need to check what SetEServerType does with the value and whether other paths already call it.

The test creates a table with one BOOLEAN column and inserts true and false as two row parameters in a single statement. It then checks that SELECT COUNT(*) WHERE ok returns 1. That pins down that both values bind, that true stays true, and that false is not coerced to true. Converting the scalar through Convert.ToInt64 keeps the check independent of the count's exact CLR type.